In the main camera system, the helper that collapses the screen orientation into landscape or portrait is named like a yes/no check, but it returns an orientation value. That misleads readers of the orientation-change logic. Give it a name that matches what it does, with no change in behaviour.

Right now `isLandscape` takes a `ScreenOrientation` and returns one. Both landscape sides map to `LandscapeLeft`, and everything else maps to `Portrait`. `FixedUpdate` compares that result against `CurrentOrientation` and calls `OnOrientationChange` when the two differ. The "is" prefix suggests a bool, so anyone skimming `FixedUpdate` could think it compares a flag with an orientation. I could make the method return a bool to match its name. But `CurrentOrientation` and `OnOrientationChange` both work with `ScreenOrientation` values, and `OnOrientationChange` expects values that are already mapped, so that would ripple outward. Renaming the method to `MapOrientation` fixes the misleading name without touching any logic.

The method has no access modifier, so it is private and every caller lives in this class. `FixedUpdate` is probably the only one, but I'll search to confirm. The doc comment on `OnOrientationChange` names the helper, so it needs the new name too. A test should check the mapping is unchanged: `LandscapeLeft` and `LandscapeRight` give `LandscapeLeft`, and other orientations give `Portrait`.